The channel editor's "ring storage start pointer" fields (DB number and byte offset) actually read and write the channel's generic data address. The device monitor also uses that same data address as the pointer it polls when reading the ring storage. The ring storage start pointer should be its own setting, separate from the data address, so that editing one no longer overwrites the other. The monitor should then read the pointer from the location the user configured for it.

Right now the RingStorageStartPointerByteNumber and RingStorageStartPointerOperandNumber properties on ChannelViewModel go through _entity.GetDataAddress() and SetDataAddress. Each setter builds a new PlcAddress as a data block with PlcRawType.Word, keeping whichever half is not being edited. On the other side, DeviceMonitor hands GetDataAddress() to CyclicInt16Block as the start pointer. So the "data address" setting is doing a second job. Anything else that edits the data address also moves the ring pointer, and changing the pointer in the UI overwrites the data address. The fix is to give the settings entity a dedicated ring-storage-start-pointer address with its own getter and setter. Both view-model properties should use it, and so should the monitor. I could remap the UI properties onto some other existing field, but that would just repeat the same sharing.

The setter pattern stays the same. Each one reads the current pointer address, compares, raises PropertyChanging and PropertyChanged around the write, and keeps the untouched component. I also need to find every remaining reader of GetDataAddress, check whether it really means the data address, and point the ones that don't at the new getter. Existing saved settings probably have no value for the new address yet. Persistence and a sensible default or migration still need a look. A test should pin down that setting the pointer's byte number or DB number leaves the data address unchanged, and the reverse. It should also check that the monitor builds its reader from the pointer address.